Several service methods take the names of their master and detail tables from the incoming JSON ("Master" and "Detail") and build SQL text around them. This covers stock transfer insert and update, the quotation load, and quotation insert and update. Today whatever string the client sends goes straight into the statement, so a name with spaces, quotes, semicolons or other punctuation produces broken or unintended SQL. These methods should accept only plain table identifiers, optionally schema-qualified with a dot. Ordinary callers that send valid names must see no difference.

In each of these methods the JSON is parsed into a JObject, and later the code concatenates `all["Master"]` and `all["Detail"]` (or `join["Master"]`, `array[...]`) directly into query strings. LoadQuotation shows the pattern plainly: it builds a batch with "from " + join["Master"] + " Order By Key_pk desc" and a count query. Nothing constrains those values, so any character the caller sends becomes part of the SQL batch. Table names cannot be bound as parameters, so the value has to be restricted before it reaches the string.

I'll normalise the values right after JObject.Parse and write the result back into the same JObject key. Every later use of `all["Master"]` then picks up the cleaned value, and I don't have to hunt down each concatenation site or add local variables. A whitelist of known table names would be stricter, but I don't have a reliable list, and it would tie the service to a schema it currently leaves to the client. So I'll strip every character that isn't a word character or a dot using Regex.Replace with [^\w.]. This keeps names like dbo.Quotation_Master working. It removes brackets, so [dbo].[x] turns into dbo.x, which still resolves for ordinary names. A missing key goes through Convert.ToString and probably ends up as an empty string, which is close to what concatenating the missing token gave before.

The same two lines go into Stock_Transfer_Insert, Stock_Transfer_Update, the method that reads "inv" from jsondata, and Quotation_Insert and Quotation_Update in the quotation file, each of which needs the System.Text.RegularExpressions using. LoadQuotation only uses Master, so only Master is cleaned there. Tests should check that a normal name passes through unchanged, that a dotted schema name survives, and that spaces, quotes, semicolons and dashes are removed before the query text is built.